The tray application checks TPM chip state, owner state and PSD state with bare numbers such as GetState(1) != 2, GetState(2) != 2 and GetState(8) == 6. It also assigns PSD_Flag plain integers like 0, 4 and 5. Nobody reading the code can tell what these numbers mean, and a wrong number would go unnoticed. I want every one of these checks and assignments to use the existing named state and flag values instead. Behaviour must stay exactly the same. The point is to make the logic readable and harder to get wrong.

Right now the tray code calls I_back.GetState with integer arguments and compares the results to integer literals. The startup path closes with "Please check TPM Chipset states!" when GetState(1) is not 2. It drops into the uninitialized branch (Check_Key_And_Remove, Make_Tray(1)) when GetState(2) is not 2. It shows the "Configure Smart TPM devices..." menu when GetState(8) equals 6. Set_Ini_Menu reads GetState(2) into TPM_State and compares it to 2. The exception handler near the registry settings code repeats the chip check to show "TPM Chip is disabled!". Separately, PSD_Flag starts at 0, is set to 4 on logout and to 5 after a login mount.

The problem is readability. The same literal 2 means "chip enabled" in one call and "owner initialized" in another, and 8 and 6 give no clue that they refer to PSD configuration by a user. The project probably already has named constants for these: SecurityPlatformStateId, SecurityPlatformChipState, SecurityPlatformOwnerState, SecurityPlatformPSDState and Mount_PSD_Flag. I'll use them so each comparison says what it tests.

GetState returns an int, and TPM_State is declared int, so the replacements have to be int constants, not enum members. An enum would force casts at every comparison and at the PSD_Flag field. If these types are enums I'd need casts, so I should confirm they are classes or structs of const int before relying on direct assignment. The field initializer PSD_Flag = Mount_PSD_Flag.PSD_not_init also needs a compile-time or static value, which const int provides.

The main edge case is that every named value must equal the literal it replaces. SPSI_CHIP is 1, SPCS_ENABLED is 2, SPSI_OWNER is 2, SPOS_INITIALIZED is 2, SPSI_PSD is 8 and SPPSDS_CONFIGURED_USER is 6. PSD_not_init is 0, PSD_not_Mount_By_USB is 4 and PSD_Mount_BY_Login is 5. I'll check each definition. One mismatch would silently change which branch runs at startup or what the PSD timer logic sees. Other places in the file that compare PSD_Flag to literals, such as timer or Bluetooth handlers, probably exist as well. They need a look so that reads and writes of the flag use the same vocabulary. I'm not changing the flow, the messages or Make_Tray / Make_Tray_Menu arguments here.

Testing should pin down that behaviour is unchanged. A mocked I_back that returns chip state 2, owner state 2 and PSD state 6 should reach the configure-menu path. A chip state other than 2 should hit the close path. An owner state other than 2 should call Check_Key_And_Remove. PSD_Flag should read 0 initially, 4 after the logout handler and 5 after a successful login mount. A simple assertion on the constant values themselves guards against future drift.